The XML doc comments in the NebeskaTela models name the simulation library inconsistently. Some say "DEVSm" and some say "DEVSsharp.SRTengine" or "DEVSsharp.engine". The library is DEVS# and the engine is DEVSsharp.SRTEngine. The wrong names mislead anyone reading the docs or looking up these types.

In this file, the summary on init() says the method is called by "DEVSsharp.SRTengine", with a lowercase "e". The summary on tau() refers to "DEVSm". Neither spelling is the right name. The library is DEVS# and its engine is SRTEngine. Other models in the namespace have the same problem, one saying "DEVSsharp.engine" and others "DEVSm", so I am correcting them all together to make the references match everywhere.

This only touches comments. I fix the library and engine names and nothing else. I am leaving the other typos alone, such as "inicijalziaciji", "azirale" and "inforamcija", because changing them would blur what this fix is about. No signatures or behaviour change, so there is nothing to test beyond a build. I should still search the project for any other "DEVSm" or lowercase "SRTengine" that I might miss.